Several handlers in FightScene store a value in a local variable that is used once, on the very next line, and never again. This adds clutter without meaning. The handlers should pass the value straight through, and behaviour must stay exactly as it is today.

In the fixed-updater registration path, when the item is a BattleController, the code casts it into a local `bc` and hands that to `mBattleModule.RegisteBattleUnit`. PauseGameHandler unboxes `handler.Content` into `iPaused` before calling SetPause. FightUnitDead copies `fightunit.Camp` into `camp` before calling CreateTombstone. None of these locals is read again, so I can inline each expression into the call. The `as` cast is already guarded by the `is BattleController` check, so the argument cannot become null through the cast. The unboxing still throws the same way if Content is not a bool. The Camp property is still read once, before the call.

I am leaving the `is` + `as` pattern as it is rather than switching to pattern matching, to keep the change minimal. No test is needed beyond confirming that the code compiles and that pausing, unit registration and tombstone creation still work.